When opening the product controller's serial port fails, for example because the port is busy or the baud rate is rejected, the port lease stays held. Later attempts to use that port then find it still claimed. A failed open should release the port so the caller can retry cleanly.

The open method acquires a lease from `_registry` in command mode with a "Product" owner and stores it in `_lease`. It then sets BaudRate, ReadTimeout and WriteTimeout on the lease's SerialPort and calls Open. If any of those steps throws, the exception escapes with `_lease` still assigned and the registry still treating the port as owned. Nothing gives it back until someone calls CloseAsync explicitly, and a caller that sees the open fail probably won't.

I'll wrap everything after a successful acquire in a try. In the catch I call the existing CloseAsync and then rethrow, so the caller still sees the original error. Reusing CloseAsync keeps the teardown in one place instead of duplicating lease disposal here. It still needs a look to confirm CloseAsync copes with a port that never opened, and that it clears `_lease`. The acquire itself stays outside the try, because if it fails there is nothing to release. A test should force Open to throw, check that the exception propagates, and check that the same port can be acquired again right afterwards.